Three problems on the main group screen. Opening a group's screen while only the "no group" placeholder is shown crashes. After the user drags the position slider, it no longer follows blind state reports. Switching from a group with a low battery to one without leaves the low-battery icon showing. The placeholder should open without error, the slider should follow reports again once released, and the icon should always match the selected group.

Before starting the activity, the code writes `group` back into `Groups.List` at the index found by `FindIndex` on the name. The placeholder shown when no group exists is not in that list, so the index is -1 and the indexer throws. The write-back only matters for real groups, so I will skip it when the index is negative and still call `StartActivityForResult`. In `OnStartTrackingTouch`, `OnGroupStateChanged` is unsubscribed so reports cannot move the thumb during a drag. But `OnStopTrackingTouch` also unsubscribes instead of subscribing again, so the thumb stays frozen until something else hooks the handler up. I will subscribe again there, next to the `MoveTo` call that uses `seekBar.Progress - SEEKBAR_EXTRA`, and fix the start comment to match. I still need to check whether `AddGroupsHandlers` also adds this handler, because that could attach it twice.

The low-battery icon is only ever set, never cleared. I will add an else branch that clears it on the UI thread with `SetImageResource(0)`. Tests should check three things: opening the placeholder does not throw, a state report after a drag moves the thumb, and switching groups clears the icon.